The ODU diagnosis check gives the wrong answer when a site reports several outdoor units. The tg−teMin and compressor-running t71/t72−teMin figures for each unit are built from every record in the input, including other units, rows outside the recent window and rows with no address. So one unit's alarm can be raised or hidden by another unit's data. Each unit should be judged only on its own records from the recent window. Separately, an empty input list currently crashes the method. It should instead return without raising an alarm.

Right now the method anchors a four-minute window on the last entry's TimeStamp and groups the rows that fall in that window by OduAddress. Before the loop, though, it builds two lists from the whole oduInformationList using AsParallel. The first, oduDeltaList, holds Odu_tg minus System_teMin for every row. The second, iduTemps, holds Odu_t71 and Odu_t72 minus System_teMin for every row where either compressor speed is above zero. Inside the per-group loop, oduDeltaTeminList, iduT71Temps and iduT72Temps are just projections of those global lists. That means every group is checked against the same numbers, drawn from all units and all timestamps, while the other values in the loop, such as max_tl and min_tl, do come from the group. That mismatch is the bug. A cold unit anywhere in the history can trip or mask the check for every unit.

The fix is to derive these three lists from the group inside the loop. Each one uses the same formula as now, with null fields treated as 0. The compressor filter on Odu_compressor1_speed and Odu_compressor2_speed applies to the two t71/t72 lists. Once that is done, the intermediate MiddleDeviceStatus objects have no purpose here. Their TimeStamp was never read for these checks, so I drop the pre-loop construction rather than filtering it by address afterwards. Filtering afterwards would mean re-matching rows to groups with nothing to join on. MiddleDeviceStatus itself may still be used elsewhere, so I leave that type alone. I also drop AsParallel. A group covers only a few minutes of one unit, so PLINQ overhead buys nothing, and plain LINQ keeps the source order.

A second defect is at the top. oduInformationList.LastOrDefault().TimeStamp dereferences null when the list is empty. With a null-conditional access, lastTime falls back to default(DateTime), the filtered list is empty, no groups are enumerated, and AlarmStatus stays false. That is the intended outcome for no data.

Edge cases follow from moving to per-group lists. A group in which neither compressor ran now yields empty t71/t72 lists, where before the global list was usually non-empty. Whatever reads iduT71Temps and iduT72Temps later in the loop, including any Min or Max call, needs a look at how it behaves on an empty List<double>. The restriction to the window and to a non-null OduAddress also now applies to these lists, which changes results for inputs with old or unaddressed rows. I want that change.

Tests should cover four things. An empty input should return false without throwing. Two units in the window, one with a bad tg−teMin spread and one healthy, should be judged independently, with each unit's lists containing only its own values. Rows older than four minutes before the last entry should no longer affect the deltas. A group where only some rows have a running compressor should feed only those rows into the t71/t72 checks.